Saving a sequencer state still checks the old frame type names (Ramp, Transient, Step, State, Harmonics) and the old upper-case trigger logic values. The state-type picker and the code that loads a frame now use Normal, StepRamp, ContinuousRamp, Harmonic, Transient and Quick. As a result, the wrong frame types get their offset, delta, final, reset or COMTRADE fields written, and some get none at all. Saving has to follow the current type set, so each type stores exactly the fields that belong to it and edits are not silently lost.

SaveData always copies the main-value fields into FragMain. After that it gates each further group of writes on the type of the current frame. Offsets and finals are written for Ramp and Transient. Delta and reset values, with their times, are written for Ramp, Transient, Step and State. The derived-data recalculation runs only for Ramp. The OriginalComtrade and DTBLAnalogSignal block runs only for Harmonics. The trigger logic is set to TriggerLogics.AND or OR depending on rbAnd and rbOr. Every one of these checks uses names that no longer match the picker. The picker now maps positions 0 to 5 to Normal, StepRamp, ContinuousRamp, Harmonic, Transient and Quick, and the loading code uses the same names. So the two screens and the save path disagree about what a frame is.

The cause is that this method was never brought in line with the renamed type set. I need to map each old role onto the new type that now fills it, not match old names to new ones letter for letter. The old Ramp and Transient pair, the two types that carry offsets and finals, become StepRamp and ContinuousRamp. That agrees with the timeout-lock code elsewhere, which now treats StepRamp and ContinuousRamp as the types that always end by timeout. The old Step and State types join them in the delta and reset blocks, and their places go to Harmonic and Quick. The Harmonics block fills the sampling rates and the analog-signal table in OriginalComtrade, which is COMTRADE playback data, so it belongs to the new Transient type. The old name "Transient" in this file therefore does not carry over as Transient; it becomes ContinuousRamp. The single-type recalculation block becomes StepRamp.

I considered switching on the picker's SelectedItemId instead of the frame type, since that id is what drives ChangeType. I'm keeping the frame's Type as the only source of truth. The loading code reads Type too, and reading the picker here would let the two drift apart again. I also leave the long repeated if chains as they are rather than turning them into a switch. The blocks overlap (StepRamp falls into offset, delta, final, reset and recalculation), so a switch would not be simpler, and a plain rename keeps review easy. I'll update the comments above each block to the new names so they describe what the code now does. I'll also drop the redundant outer parentheses on the first FragMain assignment, which change nothing.

Some edge cases need care. Normal frames match none of the conditional blocks, so they store only FragMain, the trigger settings and the frequency link; that matches the old behaviour for an unlisted type. Transient frames now skip the delta and reset blocks and keep their old FragDelta, including RampTime, and their old FragReset. The OriginalComtrade block still relies on table rows 0 to 11 existing and on columns 2 to 6 of the rows it fills holding Content objects. That precondition does not change, but it now applies to Transient frames, so whoever builds a Transient frame has to satisfy it. The recalculation must still run after all the blocks before it, because it reads the values they have just written.

The trigger logic values need to become TriggerLogics.And and TriggerLogics.Or. That probably follows from a rename of that enum too, and I should confirm the enum's members before relying on it. I also want to check other readers of FrameType in this sequencer area, such as the assessment and graph updates. Some may still test old names, and the other loading and view paths need a look to make sure they agree with this mapping.

A test should save one frame of each of the six types and check which fragments change. StepRamp and ContinuousRamp should write offset, delta, final and reset. Harmonic and Quick should write only delta and reset. Transient should write only OriginalComtrade and the signal table. Normal should write none of these. Only StepRamp should trigger the recalculation. A further check should confirm that rbAnd and rbOr store And and Or.